Opening a map currently leaves the status label at its placeholder text, and it keeps state from the previously opened map. If an anchored map is followed by an unanchored one, the form still treats the map as connected. Each newly opened map should start from an unanchored state, with the label reading "Map hasn't got anchors", until its own anchors are read.

MapAnchoringControl runs each time a map is opened. It decodes the image metadata and, when anchors are present, fills MapAnchor and probably sets MapConected and label1. Nothing at the start clears those values. As a result, a freshly opened unanchored map leaves label1 showing "Map status" and inherits MapConected from whatever map came before. I plan to reset MapConected to false and set label1 to "Map hasn't got anchors" at the top of the method, so the anchored branch is the only path that can change them. I prefer this to adding an else branch, because the inplace writer being null and the metadata lacking anchors would each need their own reset.

The decoder also holds its stream in the imageStreamSource field and never closes it. Opening the same map twice could then hit a stream that is still open. I will use a local stream and close it once the metadata has been read. The tests should check the new label text right after the first OpenMap. They should also check that reopening an unanchored map after an anchored one clears MapConected and restores that label.